Every style dictionary builds its light/dark colour pairs by hand, each writing out a full AppThemeBinding with Light and Dark set. There are many copies, laid out in several different ways, which makes them hard to read and easy to get wrong. The pair should be written the same short way everywhere, with unchanged theme behaviour.

In StylesDictionary, the SearchHandler style sets its normal text colour, and its Disabled state sets text and placeholder colours, by creating an AppThemeBinding inline with Light and Dark taken from this["..."]. The same pattern appears in the SearchBar, ProgressBar, Editor, CheckBox and RadioButton styles. Each of those is formatted differently, and some use fully qualified global:: names. I want one shared helper that takes the light and dark values and returns the binding, so every setter is a single call. The helper must not change what values are chosen or when they are resolved. The colours are still looked up once, while the style is built.

In this file I only replace the three constructions and keep the this["..."] lookups as they are. The other dictionaries still use FindResource or FindStyleResource. The CheckBox dictionary drops its private FindResource, so that lookup probably comes from a shared place now, and that needs a check. A test should build each style and confirm that the helper's result resolves to the light value under the Light theme and the dark value under Dark, for both the normal and Disabled setters.